Several analytics events never fire or fire at the wrong time, and the test suite does not catch it. Winning the last puzzle of a section unlocks the next section but logs no FE_PUZZLE_SECTION_UNLOCKED event. The achievement report should say that an achievement was just won. Other gaps include store and tokens pages and replay start/win events. The tests should pin these events down so analytics data matches what players actually do.

In PlayJobsTests, the section-complete test wins the puzzle through Play, which asserts that no line was refused and then throws the output away. So nothing checks what was logged when the section unlocked. The unlock path in PlayerProgress clears the lock and sets LastSectionUnlocked, but it sends no analytics event. I will send FE_PUZZLE_SECTION_UNLOCKED from there, and only when Example.comp exists, because tests can load progress without an Example. The test will run the winning touch through GameRun.Do so it gets the output back. It will then match the event text with the section number, expecting first - 1. The event ought to fire only when a lock actually changes, and the early return when locks[p] is already 0 makes sure of that. The achievement test will also check for "Achievement just won=0," alongside the 100% lines.

Service tests need to play a replay of a beaten puzzle and open the store pages from the pause menu. To do that they need the NoLessons and ClearBoardBut helpers. Copying them would invite drift, so I will make both internal static and call them through PlayJobsTests. Those tests should show that each page logs its event once, when it is opened and not when the player comes back to it. They should also show that the replay start and replay won events appear.